The financial report's cash-flow figures (cash and network received), stock valuation, profit trend, invoice analysis and low-stock list can only be set when the report is first created. We need to build the report in stages and fill these sections in afterwards, for example from separate queries, without recreating the whole object.

Right now `FinancialReport` declares `CashReceived`, `NetworkReceived`, `StockCostValue`, `StockSaleValue`, `Trend`, `Invoices` and `LowStock` with init-only setters. That means every section has to be supplied in a single object initializer. Code that wants to fill the report in steps, computing revenue first and then loading payments, inventory and the trend separately, probably has no clean way to do it. I could copy the report with a `with` expression, but this is a class, not a record, so that is not available. I could also collect everything into locals before constructing it, but that makes the builder awkward. The direct fix is to make these properties `set`. The derived `TotalReceived` and `NetProfit` stay computed, so they follow whatever values are assigned later.

The list properties keep their `Array.Empty` defaults. An unassigned section still reads as empty rather than null, although a caller could now assign null, which is worth guarding against where the report is assembled. Any callers that build the report should be checked and moved to the staged assignment. A test should check that the report is fully populated after assigning the sections one by one, and that `TotalReceived` equals the sum of the two received amounts.